In the language setup routine, each language registration wraps `base.LanguagePath` in a redundant extra pair of parentheses. This adds noise and makes the four nearly identical calls harder to read and compare. The goal is to clean these calls up for readability. Which language packs get registered, and the path each one is given, must stay exactly the same.

`initLangs` logs its entry and then makes four calls to `Ash_Lang2.AshLangManager.AddEx`. The four calls register "peru", "ashinet3", "CommonCS" and "Win11CompatCS". Each one passes `Peru.Pathes.NativePathToUri((base.LanguagePath)).ToString()` as the location. The doubled parentheses around `base.LanguagePath` group nothing and change nothing at runtime. They are visual clutter that makes a reader wonder whether a cast or an expression is missing.

I will drop the inner parentheses so each call reads `NativePathToUri(base.LanguagePath)`. I am deliberately keeping the four separate calls. I will not hoist the computed URI into a local or loop over the names. That might be tidier, but it would turn a purely cosmetic edit into a structural one. It would also evaluate `LanguagePath` and the conversion once instead of four times, which I would rather not change here. Behaviour, order of registration and the arguments stay identical. Nothing else in the project needs to change, and no new test is needed beyond the existing build and any current language-loading checks still passing.